In the appraisal KPI weight check, saving with the percent field left empty makes the page throw instead of validating. An empty weight should count as zero, so users get the normal "weight cannot exceed N%" check, or none, rather than an error.

Right now the code gets the category's remaining weight from PeriodKPICategory.GetCategoryRemainWeight and compares it against Convert.ToDecimal(txtPercent.Text). When the text box is empty, Convert.ToDecimal gets an empty string and throws a format error. The alert built from the "权重不能大于{0}%" resource never runs. The fix is to treat null or empty text as 0 in that comparison. That keeps the rest of the branch as it is, including the alert text and the formatting of categoryLeftWeight. An empty weight then passes this check whenever the remaining weight is zero or more.

I am not switching to decimal.TryParse. Non-numeric input would then also be read as 0, and that could hide bad data. That question belongs with whatever validators sit on the field, which I still need to check. Whitespace-only text would still throw, since only null and empty are covered here. txtPercent.Text may also be parsed again further down this handler. Those later uses need a look so an empty value does not fail a few lines on. A test should save with an empty percent and expect no exception. It should also check that a value above categoryLeftWeight still sets the alert script.